When a shake is triggered again while one is still running, the object never returns to where it started. Each new shake treats the displaced position as home, so the object drifts. Overlapping shakes should always leave it at its original resting position.

The start method calls StopAllCoroutines and then starts a new vibrate coroutine. That coroutine reads transform.localPosition into a local originalPos and restores it only when its loop finishes. If a shake is cut off by StopAllCoroutines before its loop finishes, the restore step never runs, so the object stays offset. The next coroutine then records that offset as its origin and faithfully "returns" there, and every retrigger compounds the drift. Snapshotting the position once, for example in Awake, would stop the drift, but it would also undo any legitimate movement between shakes. So I still capture the position per shake, but keep it in a field. An isAway flag marks that a shake has moved the object and not yet put it back. Before starting a new shake, I restore originalPos if isAway is set. The coroutine clears the flag after its final restore. The flag also probably covers the case where the coroutine is cut off some other way, such as the object being deactivated; the next Vibrate puts it back first.

A test should start a shake on an object resting at (1,2,3) and confirm it is displaced. It should then call Vibrate partway through and let that second shake run out. After that, the local position must be exactly (1,2,3). A further trigger should still shake normally afterwards.